Repeatedly repainting the simulator's workflow designers leaks GDI objects: glyph bitmaps, highlight pens, string formats and paths are created on every paint and never released. Long sessions should keep a stable handle count. Separately, the glyph should sit over the designer's top-right corner, not below the top edge.

Right now `GetBounds` places the glyph at `Bounds.Right - size.Width / 2` and `Bounds.Top + size.Height / 2`. That puts it half over the right edge but entirely below the top edge. The intent is probably to centre it on the corner, so the vertical offset should subtract instead of add. Both `GetBounds` and the draw method also get a bitmap (probably a fresh one each call), make it transparent and draw it, but never dispose it. Every repaint therefore leaks a bitmap handle.

I'll dispose the image right after use in both places. That is smaller than caching one shared bitmap and leaves loading and ownership as they are. The same leak pattern appears elsewhere: the yellow pen goes into a `using`. `StringFormat` probably returns a new instance on each access, so each use gets disposed, and the extra `Clone` is no longer needed. The rounded rectangle path gets disposed too. A test should check that the glyph's top equals `Bounds.Top - Height / 2` and that the GDI handle count stays flat across many repaints.